The opportunity business rules in BRTrade do not build. When no open opportunity exists for a sale, a pipeline activity or a finance calculation, the code tries to create one by passing the triggering record as well as the customer. Refining opportunity search results by query words, and the read-only check at the start of saving an opportunity, also call members that BRTrade does not resolve. I want these paths to compile and behave as intended. Until they do, nothing that finds, creates or saves opportunities can be shipped.

Today each of the three "find or create" paths looks up the customer's latest open opportunity for the record's CompanyId. When none is found, it calls CreateOpportunity with both the customer id and the triggering record, and then names the opportunity from that record. The search method narrows its results with an o.MatchesQuery(queryWords) filter. The save routine calls Config.IsSystemReadOnly() before any change is made. None of these three calls resolves. The companion partial file creates opportunities with CreateOpportunity(customerId) alone, which suggests the single-argument form is the one that exists. I still need to check that no two-argument overload is wanted somewhere.

The least disruptive fix is to call the members that do exist. Creation takes only customerId. The record's details still reach the opportunity through the CreateOpportunity(record, opport) call that follows, and that call runs whether the opportunity is new or reused. The search filter should use ContainsString(queryWords), provided its semantics match. I need to check whether it requires all words or any word, because that decides how narrow the refined list becomes. The read-only guard should be this.IsSystemReadOnly(), so the check runs against the current rules instance and not through the config object. I could reintroduce the missing overloads instead, but that would add surface area for no behavioural gain.

I'm not changing the lookup itself, which still filters by the record's CompanyId. A freshly created opportunity starts with only the customer set. I need to confirm that the naming step, or some other step, fills in its company, because otherwise it may be saved without one. Tests should cover: reusing an open opportunity versus creating one, query-word refinement of search results, and saving while the system is read-only, which must stop before any change is made.